In the wiki window, the Tips tab is wired to a separate tips content object instead of the shared general content panel it is supposed to reuse. The tab then shows the wrong panel or none, and tab toggling goes out of sync. Clicking Tips should show its content in the general panel, like the other tabs.

WikiManager registers four tab buttons with RegisterTabWithAction. Each gets a content object, the list of toggled objects (generalContent, buildingsContent, itemsContent), and an init callback. The comment says the tips tab reuses generalContent, which is why only three objects are in the list. Yet tipsButton is registered with tipsContent. That object is not in the toggle list. Selecting Tips probably activates tipsContent without it ever being deactivated when switching tabs, or it leaves generalContent hidden while InitTipsTab fills it.

The fix is to pass generalContent for the tips tab, which matches the comment and the list. Adding tipsContent to the list is another option, but it would contradict the stated design. I should check whether tipsContent is still used elsewhere, and whether InitTipsTab rebuilds generalContent fully so no stale general entries remain.

A test should check that after Tips is selected, only generalContent is active, it holds tips content, and switching to Buildings or back to General toggles it correctly.